The battle test helper that plays a capture through to the result screen only waits for the result animation and then presses back. It never checks what the result screen shows. It should confirm the first-capture marker and the matsu's name on the rarity plate, and that a tap moves on to the character status, before leaving for Ops.

The helper waits for BattleResultMain's m_CurrState to reach ResultAnim and reads the captured OwnMatsuData. Then it immediately invokes backButton on the UIPlaceUiBattleResult held by BattleResultUIManager. So a regression in what the result screen displays, or in how it steps from the animation to the status view, would go unnoticed. The test would only notice if the return to SceneId.Ops broke.

I'll hold the UIPlaceUiBattleResult in a local so several checks can use it. A rank of 1 means a first capture, so newObject.activeSelf should equal whether own.rank is 1. That check holds both ways, so it also catches the marker showing on a repeat capture. The star name plate's textUnder should carry matsuData.GetMainName(). Next I press the mouse button and wait until the state reaches CharaStatus, then release it so the held input does not leak into the back press or the next scene. Only then do I invoke back and wait for Ops. Invoking back straight from ResultAnim, as today, would skip the step I want to cover. I should confirm that starNameBase really is the plate for this matsu's rarity.